The daily challenge reward code hard-codes the prize item type range 101 to 110. This appears both in the grant check and in the UI offset into prizeRewardImages. If the prize type numbering ever changes, the two can drift apart and show the wrong image or index out of range. The range should come from one shared definition.

Right now DailyChallengeController grants a prize reward only when rewardType is CHALLENGE_REWARD_TYPE_PRIZE and rewardItemType falls between 101 and 110 inclusive. DailyChallengeUI separately subtracts a literal 101 from the parsed item type to pick a slot in prizeRewardImages. The comment in the controller admits the coupling: the bounds exist so that the UI subtraction lands in its ten slots. The two files only agree by convention, so changing one literal without the other would break the mapping silently.

I'll refer to named prize type constants in Constants, PRIZE_TYPE_1 through PRIZE_TYPE_10, for both the bounds check and the UI offset. I'll keep the comparisons inclusive as they are now. I also need to check that these constants exist with the same values, 101 and 110, so behavior doesn't change. A test should confirm that the lowest and highest prize types map to the first and last image slots, and that a type just outside the range is not granted.